The export routine that writes test results to an Excel sheet is hard to read because its local names do not match what they hold. The count of enabled wavelength items is called "result", the slot index is called "resave", the row counter is "roule", and several variables named like rows actually hold cells. One variable carries the number 07 but holds row 8. I want these renamed so each name says what it holds, with no change at all to the workbook that is produced. Future edits to the column layout depend on reading this code correctly.

The export method first counts how many of the three wavelength test items (550, 850, 940) are enabled in m_tCurSysConfig. It keeps that count in a uint called m_uResult. That count then drives everything. It picks the column widths, sizes the three header string arrays, bounds each header loop, and places the Pass/NG and Time columns at count + 1 and count + 2. It also sizes each data row at count + 3 cells. A second uint, m_ReSave, is the packing index that fills the header arrays only for enabled items. Neither name says any of this. "Result" reads like a pass/fail outcome, and "ReSave" means nothing here. I want m_uWaveNum for the count and m_uWaveSlot for the slot index.

The cell variables are the second source of confusion. The Pass, NG and Total value cells are called dataRow041, dataRow051 and dataRow061, even though each holds an ICell from CreateCell(1). The nearby labels use the NewCell prefix, so I rename these to NewCell041, NewCell051 and NewCell061. The record header row is worse. It is created with sheet.CreateRow(8) but named dataRow07, and the comment above it even explains that row 7 is a spacer. I rename it dataRow08. Its cells, dataRow072, dataRow0711 and dataRow07112, become NewCell08x, NewCell08y and NewCell08z. That follows the x/y/z suffix pattern the earlier header loops already use. Finally, m_uRoule is an int that numbers the exported rows from 1, so its m_u prefix is misleading as well. I rename it m_iRowNo.

I am keeping this to a rename and not restructuring the method. The code invites a bigger cleanup. The four width branches and the three near-identical header loops could collapse into one table-driven pass, and the 550/850/940 order is repeated in the array fill and in the per-record fill. But the comments stress that these orders must stay in step. A pure rename leaves every index, bound and cast exactly as it is, so I can check it without re-deriving the layout. I keep the m_ prefix on these locals to match the surrounding style, even though they are not fields.

Since these are all locals inside one method, probably nothing outside it refers to them. I still need to search the file for any leftover use of m_uResult, m_ReSave or m_uRoule, because a missed one would break the build. Two comments name the old variables directly: the note on slot packing and the note on row numbering. Both need the new names. The (int)m_uWaveNum casts on the Pass/NG and Time columns must survive. So must the uint-to-int comparisons in the while loops, which compile the same way after the rename.

On edge cases, nothing changes in behaviour. When no wavelength is enabled, the count is 0, the header arrays have length zero, the header loops never run, Pass/NG and Time land in columns 1 and 2, and each record row has 3 cells. When all three are enabled, the slot index reaches 3 and exactly fills the arrays. The pass-plus-fail Total and its uint wraparound are unaffected. Renaming does not touch them.

A test should export the same record list with zero, one, two and all three wavelength items enabled, including a case with only 850 and 940 enabled. It should confirm the workbook matches the current output cell for cell. The checks are the header labels and limits, the column positions of Pass/NG and Time, the blank row 7, records starting at row 9, and row numbering restarting at 1.